The data-access classes, including the one for the DC menu list, still route caught exceptions through the old VSTLError helper. The shared error-wrapping routine that every data class uses is now published under the LANVOVEX name, so these calls need to use LANVOVEXError. Until every class is moved over, the project either fails to build or mixes two names for one error path. Every public method here, from GetAllMenus to InsertUpdateRecord, should keep reporting failures the same way: same procedure name, same module name, same rethrow behaviour, just through the current helper.

Each method in dDC_menulist_net wraps its work in Try/Catch, and the Catch throws whatever VSTLError returns. It passes the caught exception, a procedure-name string, gModuleName and True. This covers GetAllMenus, GetMenu, GetMenuByParentID, IsFunctionAllow, GetRsForMenuEn_Disable, GetRecord and InsertUpdateRecord. A few of them, such as GetMenu and GetMenuByParentID, do nothing more than run OpenDataTable, so the Catch is their whole error contract.

What's needed is a rename at the call sites. The helper callers should use is now LANVOVEXError, and the sibling classes (dMenuList, dRM_menulist_net, dGoldSecurity, dOffLineLimits, dOutwardReturn) move to it the same way. dOutwardReturn calls it as basGen.LANVOVEXError, so the routine probably lives in basGen, and the unqualified calls here should resolve through the same module. I'm not adding a local alias or a shim that forwards VSTLError, because that would keep two names alive for one behaviour. Keeping the argument list identical is the point: I want to swap the name and leave the string literals, gModuleName and the trailing True alone, so the wrapped exceptions read exactly as before.

The part to watch is completeness. A single leftover VSTLError call anywhere in the project either breaks the build or keeps the old helper alive, depending on whether it still exists. I still need to search the whole solution, not just these data classes, for other callers, including fully qualified ones like basGen.VSTLError. IsFunctionAllow has a blank line inside its Catch, and that layout can stay untouched.

To test this, I'd make one of these methods fail, for example GetMenu against a missing table or bad input. Then I'd check that the exception that comes back is the wrapped one, carrying the expected procedure name and gModuleName, and that the inner exception is preserved. A clean build of the whole solution is the other check, since it shows no caller still uses the old name.